When a settings box holds something that doesn't parse, or a value fails a check, saving should stop and the existing file should stay as it was. Today an early parse failure only shows its message and saving carries on. A failure partway through can also leave the saved file truncated or half-written.

The save routine opens a FileStream on str_buf with FileMode.Create before it reads the form fields. That empties the target file straight away. From then on, any exception caught by the later handler (ex6) leaves a truncated or partial file behind. Separately, the first catch, the one before the maxCurrent > ed_I check, shows ex.Message and then falls through, so validation and writing carry on with bad values.

I'll add a return false to that first catch. I'll also write into a MemoryStream through the same BinaryWriter and call File.WriteAllBytes only after the checksum is written, right before result = 1. A temp file with a rename would also work, but buffering in memory is simpler and the file is small. The test should save once, then set textBox_Set100_I to unparseable text and check the file bytes are unchanged. It should then restore that box, put an out-of-range value such as 300 in textBox_du, and confirm the file is still untouched.